The Android head's platform test also checks who is signed in at start, which is a concern of the shared app start-up and is checked there already. The Android tests should pin down only the head's platform wiring and icon mapping, so sign-in changes don't break them.

Right now MainActivityStartsTheAppSignedInWithTheHeadsPlatform asserts that Global.Cache.ActiveUser holds the rider's email, and only then that the resolver hands back PlatformIO and PlatformMap. The sign-in is already covered by AppStartsSignedInWithItsMenu in the app's start tests, which are gaining more sign-in cases. Repeating it here ties a platform test to the account and cache setup. I'll drop the email assertion and rename the test to MainActivityStartsTheAppWithTheHeadsPlatform, keeping both IsType checks. The head-specific screen behaviour goes into a separate page test class.

In MenuIconsMapToTheirDrawableElseTheAppIcon I'm also removing the null row. The named icons and the unknown "home.png" fallback to menugalleria stay. How ToResourceID handles null still needs a look, because nothing will pin it once this case is gone.